Two small defects in the promotion service need fixing. Duplicating a promotion whose ID no longer resolves throws instead of being handled gracefully. Separately, friendly type names for nullable value types come out in generic form rather than as the plain nullable name.

In the duplicate path, `_contentRepository.Get<PromotionData>(originalRef)` probably throws when the content is missing, yet the code right after already expects `original` may be null. The comment says ParentLink is read through `?.` before the null check so a missing promotion doesn't throw there and the target campaign defaults to the original's own parent. That null handling never runs because `Get` throws first. Switching to `TryGet` with an out variable, and null on failure, lets the existing check decide the outcome. Wrapping in try/catch would also work but is noisier and might swallow unrelated errors. A test should duplicate with a nonexistent ID and assert the intended not-found result, not an exception.

In `GetFriendlyTypeName`, `Nullable<T>` is generic, so it hits the `Split('`')` branch and renders like "Nullable<Int32>". Excluding types where `Nullable.GetUnderlyingType` is non-null sends them down the non-generic path. That path probably already handles nullables, and I still need to check that. A test should assert the exact name for something like `int?`, and also for a nested generic such as a list of `int?`.